Several test classes each define their own private helper that moves the pointer to a world point, sets the press state and advances one frame. BoardTests and MenuTests both carry identical copies, and the shared test helpers repeat the same screen-mapping arithmetic inline for clicks and drags. This duplication means the world-to-screen mapping lives in several places and can drift apart. I want one shared way for tests to hold the pointer at a world point for a frame, used by every test and by the existing click and drag helpers, with no change in test behaviour.

Right now BoardTests and MenuTests each declare a static Hold(x, y, pressed). It calls EngineHost.Mouse with 400 + x * 100 and 640 + y * 100 and then EngineHost.Frame(). The static Game class has Click and Drag, and Drag writes the same mapping out twice: once for the initial press, once inside the interpolation loop where pressed is i < steps. That makes four copies of one formula. The formula encodes the camera-at-origin, 100 pixels per unit assumption. If that ever changes, every copy has to be found and edited.

I'll move Hold into Game as a public static method with the same signature and body. Then Drag calls it for the press and for each interpolated step. Drag keeps its current semantics: it presses at from, then moves through steps points and releases on the last one. Click still goes through Drag with one step. I'm rewording the comment so Hold describes the single-frame pointer action and Click keeps its press-frame-release-frame description.

I'm choosing a Game helper over a shared base class for the test classes. Game is already where Find, Click and Drag live, and both test classes already call into it. A base class would force an inheritance change on each test class for one method. In the test classes I'll delete the private copies and qualify each call as Game.Hold. The argument expressions don't change. That includes the loops in ScrollBarIsPinnedInsideItsEndsWhenTheMapIsPastItsTravel and the swipe in the menu test, and also calls that pass Bar.position.y as the y coordinate.

Other test files may still have their own copy of Hold, so I need to search for the method name and the 400 + / 640 + pattern. A local static Hold left behind would quietly shadow the shared one. This is a pure refactor, so no new test is needed. The existing assertions are the check: the scroll bar at 2 with the map at -4.5, the pinned bar at ±(4 - 0.01), the map easing back to 0, and the map list settling at -8. All of them should pass unchanged.